If an AR console manager has no default highlight button prefab assigned, its buttons break. Refreshing a button's appearance or updating a highlighted button dereferences a highlight object that was never created, so a button such as the speaker toggle can't be pressed. A missing prefab should simply mean no highlight, with the buttons still working. Separately, the highlight is placed wrongly when it does exist and should float just above its own button.

In the setup, the highlight object is created only when `arConsoleManager.DefaultHighlightButtonPrefab` is set. `UpdateStateDependentAppearance` and the per-frame rotation branch under `Highlighted` both call `hightlightButtonObject` unconditionally, so with no prefab the first appearance refresh throws. That probably stops the rest of the method from running, including the transparency handling and whatever follows in the press path. I'll guard both uses with a null check on `hightlightButtonObject`. Because the object is only ever created conditionally, that guard is the honest signal of "no highlight". A separate flag would just duplicate it. An empty placeholder object would hide the missing prefab instead of tolerating it.

While I'm here, the placement is wrong. The object is instantiated at `transform.position` with no parent, and then its `localPosition` is set from the button's `localPosition`. Since it is not parented yet, that is effectively a world position taken from the button's parent-relative coordinates. I'll offset in world space from `transform.position` by 3 units on y, and only then reparent. The test should start a game with the manager's `defaultHighlightButtonPrefab` nulled, open the console, wait, press ToggleSpeaker, and assert that `AudioListener.volume` becomes 0. That checks the button still acts with no highlight prefab.